When a mechanism step is copied or reopened from a saved project, an inertia item loses the shapes entered in its inertia input support dialog. Only its unit and value carry over. Users expect the shapes to come back with the item, so they can review or edit them later.

Element.UpdateValue copies another element into this one. It takes the unit and the value, and when the other value is in error it takes the shown text so the error stays visible. It never touches InputSupportManager. So after a copy, or after reopening, the inertia list behind an item like JOL is empty, even though the applied total is still there. The fix is to hand the other element's manager to InputSupportManager.UpdateValue inside the same method. I keep it there, not in the mechanism view model's copy path, because every element copy already goes through this method.

Most elements have no input support, so both managers must be non-null before the call. Otherwise the shapes are skipped quietly. I still need to check that InputSupportManager.UpdateValue copies the shape list and each shape's specifications, not only the total. A test should apply a solid cylinder to JOL, copy the step, initialize the copy, and assert that it has exactly one shape with D of 0.1.